The activity no longer compiles against the rest of the project. It still checks connectivity and the action bar theme using enum names that no longer exist. It stores screen density and dimensions as statics on TicketWalletActivity rather than on the activity itself. It also calls the voucher list helper through a qualified name that fails to resolve here. Other files are already being brought in line with the current enum names and with fully qualified voucher types. This activity must build again and keep its behaviour: login and ticket checks run only when connected, the theme is chosen correctly, and screen metrics are recorded.

Three places in this activity compare the result of Utilities.DeviceIsConnected(this) with Utilities.DeviceConnectionStatus.IsConnected. They are the post-login voucher listing path, the ticket check after ExpireActivatedTickets, and the Login case in the menu handler. The enum member is now Connected, which another activity in this set also uses. I rename all three comparisons and leave the logic alone. The condition still means "device is connected", so the progress dialog and the ServerLogin init dictionary are still built only in that state.

SelectTheme compares app.DefaultActionBarTheme with CoreApplication.ThemeActionBar.Dark. The enum is now CoreApplication.StyleTheme, so I point the comparison there. The Dark branch still sets Theme_ABS_DEFAULT and the dark action bar shade. I should confirm that the other branches of SelectTheme and any other users of DefaultActionBarTheme in the project also use StyleTheme.

The display metrics method writes density, height and width in dp and px into static fields through TicketWalletActivity. I am changing these writes to go through this, so they land on instance fields of the current activity. The expressions keep the same shape: dp is still the pixel count divided by the density. Every reader of activityDensity, activityHeightDp and the related fields still needs a look. Any code that reads them statically from another class has to get the activity instance, or it will break or read stale values. I should also check that the fields are declared as instance members in a place this class can reach.

The voucher helper is the odd case. The local variable keeps its type List<Node.Voucher>, but the static call Node.Voucher.PopulateVoucherDataLists does not resolve here. I call it as Voucher.PopulateVoucherDataLists. Meanwhile the other files are dropping `using Node;` and qualifying types as Node.Voucher. So I need to check how the short name Voucher binds in this file. It must reach the same class that returns List<Node.Voucher>, not some other Voucher type in Core. If it does not, the assignment will fail to compile or bind to the wrong helper.

None of this is meant to change behaviour, so the first check is simply that the project builds. Beyond that, a test should fix the following. The three connectivity branches run only when DeviceIsConnected reports Connected. A dark default theme selects Theme_ABS_DEFAULT. After the metrics method runs, the activity's dp values equal the pixel values divided by the density it recorded.